When an offline drop collection is started and the collection is still executing, the execution deletes the staging directory right away and does not wait for the collection to finish. The staging directory should stay until collection has actually succeeded. The outcome returned, including its side effect, should still come back unchanged.

In CollectOfflineDropAsArtifactExecution's start path, the result of collecting the artifact is checked only for HasError or HasFailed. Anything else goes straight to ContinueAfterCollectingArtifact, which deletes the staging directory. A result that is still executing passes that check, so deletion runs before the collection is done. The comment already says a still-running collection finishes later through a succeeded event in Handle, which continues along the same path. So the early continue is wrong, not merely redundant. The fix is to continue only when HasSucceeded is true and otherwise return the result as it is. That covers failure, error and still-executing with one condition, instead of adding a third negative check.

The test starts an execution with an event-based executor, so collection stays executing. It should pin down that the outcome is not complete and that its only message is the OfflineDropCollectArtifactSideEffect. That shows the side effect survives and no deletion step was chained on.